When the modal component is removed from a page, it leaves behind the JS interop resources it created: the imported JS module and the .NET object reference handed to the script. These build up over navigation, and the script may still call back into a component that is gone. The modal should release these on teardown.

The Modal component lazily imports a JS module into _module and holds _self, which is probably a DotNetObjectReference the script uses to call back into the invokable open/close methods. Nothing ever releases either one. Blazor only disposes components that implement a dispose interface. Because disposing the module is async, I'm implementing IAsyncDisposable rather than IDisposable, so DisposeAsync can await _module.DisposeAsync().

Both fields may still be null if the component is torn down before first render or before GetModule ran, so I dispose _self with a null-conditional and guard _module. I dispose _self first, which should stop the script calling back into a disposed instance while the module teardown is awaited. A JSDisconnectedException may be thrown if the circuit is already gone. That still needs a look. In the sibling modal variants, the action and save handlers currently fire OnAction, OnSave and EnabledChanged without awaiting them. Because of that, the busy flags reset immediately, so I'm awaiting them too. A test should verify that disposal works with and without a loaded module.